The reward-function module exposes the reasoning pattern arrays, the compiled regex array and six reward closures under names like fnv, fnw, fnx, aka through akf, and singleton fields cuz, cva, cvb and so on. Nobody reading the start-up wiring can tell which closure is the accuracy reward and which is the format or cot-quality reward, or which array holds pattern text and which holds compiled regexes. Please give these members names that say what they are, and update every reference. Behaviour, weights and reward list contents must stay exactly as they are.

Right now the module has two properties, fnv and fnw, that both return Startup.RewardFunctions.reasoningPatterns. It also has a backing field _fnx and a property fnx that lazily allocates a Regex array sized to fnw.Length. Then there are six sealed, serializable FSharpFunc subclasses. Each one forwards Invoke(prompt, completion, referenceAnswer) to one of mathAccuracyReward, formatComplianceReward, cotQualityReward or codeExecutionReward, and each holds a static readonly singleton. The static constructor of the Startup-side RewardFunctions reads all of these to fill its regex buffer and to build the reasoning, accuracy and code reward lists.

The problem is that the names are unclear. They carry no meaning, so the start-up code reads as a string of letters. For example, the comment there about keeping the buffer and the fill loop the same length talks about fnw and fnx, and you have to trace back to see which array is which. I want each name to say its role. fnv becomes reasoningPatternSources and fnw becomes reasoningPatternTexts. fnx becomes reasoningRegexes, with _reasoningRegexes as its backing field. The closures are named after the reward they play in their list: ReasoningAccuracyReward, ReasoningFormatReward, ReasoningCotQualityReward, AccuracyReward, CodeExecutionReward and CodeFormatReward. Each singleton becomes Instance, so every call site reads the same way.

The code hints at a way to consolidate. aka and akd both wrap mathAccuracyReward, and akb and akf both wrap formatComplianceReward, so I could fold them into four classes. I am not doing that. Each list currently gets its own instance, and merging them is a change in structure, not just a rename, and it is harder to review. Naming the classes by the list they serve keeps the mapping one-to-one with the reward lists. The same goes for fnv and fnw: they return the same array, but the start-up code uses one as the pattern source and the other as the text to compile, so I keep both and give each a name for its use.

There are a few edge cases. The lazy `??=` allocation has to stay, so that this module's own static start-up still does not wait on the holder's. The length link has to hold too: reasoningRegexes is sized from reasoningPatternTexts, and the fill loop runs over reasoningRegexes while it indexes reasoningPatternTexts. Since both read the same underlying pattern array, renaming changes nothing there. One concern is that the classes are marked [Serializable], and renaming them changes their type names. If anything persists these closures in serialized form, old data would no longer bind. I doubt anything does, but it still needs a look before I call this purely cosmetic.

Beyond this file, the Startup RewardFunctions static constructor has to switch to the new names. That covers the null check, the buffer size, the loop bound, the Regex construction, the assignment to its reasoningRegexes, and all the WeightedReward entries. I will also update its comment to use the new array names. Any other references to the old identifiers in the project still need a search, because the build will only catch them if they are compiled together.

A test should pin down the behaviour that must not move. The reasoning list holds accuracy at 1, format at 0.1 and cot_quality at 0.2, in that order. The accuracy list holds only accuracy at 1. The code list holds code_execution at 1 and then format at 0.1. Each Instance should return the same value as the function it wraps for a sample prompt, completion and reference. reasoningRegexes should have the same length as reasoningPatternTexts, with every entry filled after start-up, and the patterns should still match case-insensitively, for example "Therefore" and "STEP 2".